A mapping node for an invalid (unresolvable) member always tells its base node that the member is not declared in a function block, even when it is. Invalid entries for members of a function block are therefore handled and shown like members of a program or global list. They should get the same function-block treatment as valid nodes, so that the mapping view stays consistent when a declaration breaks.

Today `InvalidVariableMappingNode` calls the `VariableMappingNode` constructor with two hard-coded `false` values. The second one appears to mean "declared inside a function block", and the invalid node never works it out. I can still find out from the entry itself. `memberEntry.DeclaringPrecompileId` identifies the declaring POU. `IecLanguageModelService.Instance.SignatureForId` gives me its signature, and comparing `POUType` with `Operator.FUNCTION_BLOCK` answers the question. I use the null-conditional on the signature because this node exists exactly when something is wrong. If the declaring signature cannot be found, the comparison quietly gives false, which is today's behaviour, and nothing throws. I leave the first `false` as it is. I could compute the flag in the base class, but other callers already pass it in, so resolving it here keeps that contract unchanged.

The invalid node also keeps its own copy of `IMAGE_PROBLEM`. The base class now exposes that image as protected, so I drop the duplicate and the subclass uses the shared bitmap. The function-block check needs the `_3S.ElreVia.Core.LanguageModel` and `IecApplicationData` usings. Tests should cover three cases: an invalid member of a function block gets the flag, a member of a program does not, and an unresolvable precompile id falls back to false without throwing.